The device enum's members now use new upper-case names (for example UNIVIEW, FENDATOR and UNKNOWN), but DeviceMonitorViewModel still refers to the old ones, such as Uniview and FendatorInternational. As a result it no longer builds against the current vendor definitions. The view model needs to use the current names while behaving exactly as before. Two things must be unchanged: a device's vendor is still worked out from its vendor string, and the Uniview cloud-account probe and its offline confirmation are still decided the same way. Adding and editing devices in the monitor depends on this.

DeviceMonitorViewModel uses DeviceVendorEnum in two places. When the selected device has no vendor enum, it falls back on the vendor string. Global.UNIVIEW_STRING maps to Uniview, and Global.SAFIRESMART_STRING maps to FendatorInternational. The cloud-account check also uses it. That check returns true at once unless the vendor is Uniview and the username is non-empty and contains '@'. Only in that case does it probe the device. If the result is Unreachable but a cloud serial came back, it asks dialogService.ConfirmAddOfflineUniviewCloudDevice. The enum now names its members differently: UNIVIEW, FENDATOR, UNKNOWN, XSECURITY, T_SASM and so on. So every old reference here breaks the build.

The work is a straight rename to match. Uniview becomes UNIVIEW in the fallback, in the early-return guard, in isUniviewCloudAccount and in the offline-warning condition. FendatorInternational becomes FENDATOR. I keep each mapping as it is and don't rethink the logic. The question is only which member carries the same meaning, and I'm not trying to change behaviour in this step.

One case needs a separate look. The vendor definitions now tie SAFIRESMART_STRING to T_SASM and also to HIKVISION, yet this fallback sends that string to FENDATOR. Whether that is still the intended vendor should be checked, not assumed. The isUniviewCloudAccount flag is always true after the guard, as its own comment says. I leave it and its comments alone. Other callers across the project also need their old enum names updated, such as None, Unknown, FENDATOR_SMART, DAHUA and SAFIRESMART.

Tests should pin down that a non-UNIVIEW vendor returns true without a probe. The same goes for a UNIVIEW vendor whose username lacks '@'. A UNIVIEW vendor with "user@site" that probes as Unreachable with a serial should reach the offline confirmation. The string fallback should also resolve UNIVIEW_STRING to UNIVIEW.